On registers without an Ingenico or MagTek PIN pad, a gift card action such as a balance inquiry, reload or issue only works when the request already names the card's number. When it names none, the cashier has no way to supply it. The cashier should be asked to key the gift card number, and cancelling that entry should end the action with no card read.

Today `GatherIngenicoData` returns `KeyedCard()` directly when the terminal is neither Ingenico nor MagTek. `KeyedCard` builds a manual response, with `AccountLastFour` and `IsManual = true`, from the request's account number. It probably yields null when `EftRequest` carries no number, and that null flows back as a failed read. The gift card console now leaves `GiftCardReference` empty when the card is unknown and expects each action to take the card from the PIN pad or the manual gift card entry. So the no-PIN-pad path needs a prompt.

I'll keep `KeyedCard()` first and only fall back when it returns null. That way a request that already names the card never shows a dialog. The fallback opens `ManualGiftCardView` over a `ManualGiftViewModel` seeded with `Title`, `TenderedAmount`, `ShouldShowAmount` and the transaction. If `ShowDialog()` is anything but true, it returns null. Otherwise it writes the keyed number into `EftRequest.ParentCardAccountNumber` and calls `KeyedCard()` again. I won't build a second response by hand; reusing `KeyedCard` keeps the last-four and manual flags in one place. The view must bind its `DataContext`, and its authorize button should close only when `GiftCardAccountNumberIsValid` holds. A test should pin that validation, and that cancelling yields null rather than a card. The dialog is a window, so callers probably need an STA thread, as `RetrieveBalance` arranges.